GarbageManager sometimes reuses the wrong pooled object when one prefab's name is contained in another's, for example "Rock" and "RockLarge". Queue lookup should match only objects of the same prefab, still treating "Rock(Clone)" as "Rock", so spawns produce the right object.

The queue lookup loops over the pooled queues and peeks at the front object of each. It counts a queue as a match when foundobj.name contains destructibleobj.name. That lets "Rock(Clone)" match "Rock", which is intended. It also lets a "RockLarge(Clone)" queue match a request for "Rock", which is not. Which queue wins probably depends on iteration order, so the wrong prefab can come back without any sign of failure. Comparing the raw names for equality is not enough either, because pooled instances carry the "(Clone)" suffix and the prefab does not.

I want to strip trailing "(Clone)" suffixes from both names and compare the results exactly. I strip in a loop because a clone of a clone ends up with the suffix repeated, and I strip both sides in case a caller passes an instance instead of the prefab. A "(Clone)" in the middle of a name is left alone. A test should check three things: "Rock(Clone)" matches "Rock", "RockLarge(Clone)" does not match "Rock", and a name with a doubled suffix still matches.